The formula editor for data-import items mishandles item names. When an item's name also occurs inside a longer name, or inside other text in the formula, building the computed formula replaces every occurrence. This corrupts the expression, for example wrapping part of a longer name in WA('') or WAS(''). The check for whether a formula uses a name is also wrong: it stops at the first hit. Names next to comparison operators or spaces are not recognised either. Double-clicking an item in the list can insert the wrong name once the grid is sorted or filtered. Only standalone names should be recognised and replaced.

Today `IsReplace` finds the first `IndexOf(cName)` and checks the characters just before and after that one position. If that first occurrence is embedded in something longer, such as a longer item name that contains it, the method returns false. It never looks at later occurrences that might be standalone. `GetCompFormula` is worse: it calls `string.Replace` on the whole formula. Every substring match gets wrapped in `WA(''...'')` or `WAS(''...'')`, including the ones inside other names. That produces broken formulas as soon as one item name is a prefix or infix of another.

I'll pull the boundary test out of `IsReplace` into a helper that takes a formula, a position and a length. It answers whether the name at that spot stands alone. `IsReplace` then loops over all occurrences with `IndexOf(cName, index+1)` and returns true on the first standalone one. For replacement I'll write a matching routine that walks the occurrences. It splices in the wrapped value only where the boundary test passes. After a splice it advances past the inserted value, so the `cName` that now sits inside `WA(''cName'')` is not matched again. That would otherwise be an endless loop or double wrapping. After a rejected match it advances by one. I'm doing this by hand rather than with a regex because names may contain characters that would need escaping. It also keeps the same delimiter logic for both checking and replacing.

The delimiter set also needs widening. It currently accepts only the start or end of the string and `+ - * / ( ) ,`. Formulas with comparisons or spaces, like `A>0` or `A = B`, never count as containing `A`. I'll add `=`, `<`, `>` and space on both sides. One thing to note: items are processed one after another. After an earlier item is wrapped, its text sits between `''` quotes. A later, shorter name inside it is preceded by a quote or letter, so it won't match. That is what we want.

Separately, the double-click handler indexes `m_wais` by `FocusedRowHandle`. Row handles follow the grid's view order, not the underlying list, so after sorting or filtering the wrong name gets inserted. Asking the view for the row with `GetRow` fixes that.

Tests should pin down a few cases. Take two items where one name is a prefix of the other. Replacing must wrap only the standalone shorter name and leave the longer one intact. A formula where the first occurrence is embedded but a later one is standalone must make `IsReplace` return true. A name adjacent to `=`, `<`, `>` or a space should be detected. A name at the very start or end of the formula should be handled, and replacement must never loop or double-wrap.